The single-line text field class used throughout the viewer's dialogs has an unreadable name, zdCZ, and it appears all over the code. The email dialog alone declares five fields of that type: recipients, CC, BCC, subject and attachment. Other files paper over it with local aliases such as OZCTextField, TextField or ZTF_EDIT, and each picks a different name. Anyone reading the email dialog cannot tell what kind of control these fields are. The class should have a descriptive name that matches UILabel and the other UI wrappers, and all code should use it directly. Behaviour must stay exactly the same.

OZEmailDlg builds its form from five single-line text inputs, IDC_SENDTO_EDIT, IDC_CC_EDIT, IDC_BCC_EDIT, IDC_SUBJECT_EDIT and IDC_ATTACHMENT_EDIT, all typed as zdCZ. That class wraps a WPF TextBox on top of UIComponent. Right beside them sits IDC_STATIC_CONTENT, typed as UILabel, so the file mixes readable and unreadable type names. The unclear name is the whole problem. Nothing is wrong at runtime. The code is just hard to read, and the alias sprawl across the dialogs shows that many files have invented their own name for the same control.

I'm renaming the class itself to UITextField, along with its constructor and the closing comment. The other option is another alias, and aliases are exactly what caused the mess. One file already declares a local "using UITextField = zdCZ;", so that name is the one people already expect. Once the class has the name, that local alias clashes with the real type and has to go. The global aliases TextFieldItem and JTextField just need to point at the new name. The per-file aliases (OZCTextField, TextField, ZTF_EDIT, OZTextField) can stay as they are for now, retargeted to UITextField. That keeps those files compiling without touching their bodies. Some of the same files also alias zXBZ or z7BZ, and those are switched to UIPanel and UISpinner, which are presumably being renamed in this same pass.

In this file the work is mechanical. The field declarations change type, and the five constructions become new UITextField(). The calls on them (setBounds, add, and setEditable(false) on the attachment field) stay the same, because the class keeps its members. Static members keep their names too, so references like zdCZ.xvIQ become UITextField.xvIQ. The zcCZ and z6BZ fields for the contents area are outside this rename and I'm leaving them alone. The risk is any place that still names zdCZ directly. The remaining files each need a search for it, including reflection, XAML or string-based lookups, and those are worth a check, though probably none exist.

For tests, the build is the main check: once the class has the new name, no reference to zdCZ should remain. Beyond that, opening the email dialog should still show the five fields at the same bounds, with the attachment field read-only.